The end-credits setup code carries explicit float conversions that do nothing, because the other operand in each expression is already a float. They clutter the font-size and scroll-limit calculations and probably raise redundant-cast warnings. I'd like the expressions tidied up, with the credits' font size and scroll range staying exactly as they are now.

EndCredits sets the credits font size from CamerasInit.GetUPP() divided by 100f. It then computes StartPosition and EndPosition from preferredHeight, half the screen height, and half the difference between fontSize and lineSpacing. Each of these expressions casts an operand to float first. That cast is redundant. Dividing by the literal 100f already gives float arithmetic, and subtracting lineSpacing from fontSize already yields a float, since lineSpacing is a float on a Unity Text component. I still need to check what GetUPP returns. If it is int or float, the result is identical after dropping the cast. If it were a double, the intermediate would widen before the final int conversion, so I want to confirm that.

The fix is only to drop the casts and leave the arithmetic alone. Screen.height / 2 remains integer division, exactly as it is today, so the scroll limits do not move. A check should confirm that fontSize, StartPosition and EndPosition come out the same as before for a few screen resolutions and UPP values, including odd heights.